On the OU passport's main page, the organisation's address cannot be edited through its address field. Changes made to the address or to the head's position also do not mark the form as having unsaved changes, so a user can change them and leave without being asked to save. The address field should offer editing but not removal. Any change to the address or to the head's position should count as an unsaved change, just as edits to the other general fields already do. An address that has not changed should not make the form look modified.

Today `IsDirty` compares `dto.Address != generalData.Address`, and the snapshot built when data is set stores the very same `Address` reference that `generalData` holds. An in-place edit of that object changes the snapshot too, so the comparison can never see it. Only swapping in a whole new object registers, and that happens by reference, even when the values are the same. `EmployeeManagerPosition` is not part of the comparison at all. Separately, the `View` setter only stores the view, so nothing ties `AddressOuAdvancedTextBox` to an edit action.

I'll make the snapshot hold its own `DtoAddress`, built field by field from the current one (post index through additional info), and keep null as null. The check then becomes `!Equals(dto.Address, generalData.Address)`. The static `Equals` handles either side being null. This only works if `DtoAddress` overrides `Equals` with value semantics; otherwise a fresh copy would always differ and the form would be dirty from the start. I need to check that class before relying on it. Copying the address mirrors what is already done for `EmployeeManager` with a new `Fio`. I'll also add the position to the `||` chain.

For the view, the setter will detach `OnEditAddress` from the previous view's text box before replacing it, so that setting the view twice does not fire the handler twice. It returns early on null, sets `AllowEdit` true and `AllowRemove` false, and subscribes the handler. `OnEditAddress` still needs a look to confirm it exists and edits `generalData.Address` in a way the check will catch. Tests should pin down four things: an untouched address leaves `IsDirty` false, a changed address field or position makes it true, a null address on both sides is not dirty, and reassigning the view does not duplicate the handler.